When a user creates an in-place part from inside an assembly, the add-in already returns the chosen filename and template. Once the CAD program builds that part from the template and opens it, though, the part should also be recorded in the database with its file name. That matters for tracking parts created this way, and it needs to be covered by a test.

The existing test `CreateInPlacePartUI_ReturnsTheChosenFileAndTemplate` opens a new assembly, calls `CreateInPlacePartUI` through `FileUIEvents`, fills the `CreateInPlacePartForm` with a filename, and checks that the returned filename and template paths point into `Folder`. It stops there and never follows the part's life after the dialog closes. In the real program, Solid Edge creates the part file from the template and then opens it. What we need is for that open to produce a database row, so the test has to extend the scenario, not just assert on the returned strings.

I'll rename the test to say this, then expand the lambda into a multi-line Sub. It will copy the template to the returned filename, which stands in for the CAD program, and open it with `h.OpenDocument`. Then it asserts through `Row("Dateiname", filename)` that the stored name is "vor" & n & ".par". The production side probably needs the open handler to recognise that file as the pending in-place part and write it. That code still needs a look to confirm where it happens.